An expense claim of an employee whose ID is above 32767 cannot be opened. Loading the claim details fails on the employee ID, and it would fail the same way on a claim ID above 32767. Large payrolls already have employee numbers in this range, such as 40000. Their expense claims need to load with the correct employee and claim IDs, and a database test should cover this.

When the data access layer loads an expense claim's details, it reads EmployeeExpenseClaimId and EmployeeId from the first row of the data set and passes each through Convert.ToInt16. Any value above 32767 overflows there. That means an employee numbered 40000 cannot have a claim read back, and once the claim table grows past that size the claim ID will fail too. The other fields on the object are read with converters that fit their types. The fix is to read both IDs with Convert.ToInt32. The properties they go into probably already hold an int, so nothing else about the object needs to change. A wider type such as Int64 would not match those properties. I should also check the other loaders in the payroll library for the same Int16 pattern.

For the test, I am adding a fact to the employee records tests on the payroll test database. It adds a claim for EmployeeID 40000 through ExpenseClaimManagement, with all the dates, an invoice number and an amount set. It then gets the newest EmployeeExpenseClaimId with a max query on PRoll_EmployeeExpenseClaim, loads that claim's details, and asserts that EmployeeID comes back as 40000. This pins down the overflow case directly. I also update the class summary so it mentions expense claims.